The 006_Pelnera project does not build against our shared enum definitions. Its code refers to enum members by names our enums don't have: English or older spellings of members that already exist, and some commands, cursor modes, status codes and flags we never defined. We want every name 006_Pelnera writes to resolve in the shared enums. Names that mean an existing member must carry that member's exact value. Truly new entries need values that clash with nothing already in use. Existing members and their numeric values must not change, because other clients and stored data depend on them.

The shared enums are mostly written with Chinese member names, and many rely on implicit numbering. EnumAddrCmd, EnumConnectType, EnumACKResult, EnumCheckedNodeType and EnumALertSoundType simply list members in order. Several already carry alias members pointing at another member. EnumSex has male and Men pointing at 男, and EnumIsPowerOn has ACC_ON and ACC_OFF. So the codebase already accepts more than one name for one value. 006_Pelnera uses a different vocabulary, such as Success, Fail, car, OffLine and EnumCursorPan. It also uses names for things the enums never had, like a set of report and map commands in EnumCommCmd and extra cursor modes in EnumCursorType.

I see two ways to fix the mismatch. I could rewrite every call site in 006_Pelnera to use the existing names, but that touches a lot of code in a project I'd rather keep close to how it was written. For entries with no existing equivalent it isn't even possible. The other way follows the existing alias pattern: add the missing names to the enums themselves. Each name that means an existing member is defined as equal to that member, for example Success = 成功_确认 or car = vehicle, so it can never drift from its target. I tag each block with a short comment saying which project needs these names, so nobody deletes them later as clutter.

Where I put them matters. In VB an implicit member takes the previous member's value plus one. So every alias goes at the end of its enum, after all existing members, and the numbering of what is already there stays untouched. The genuinely new entries get explicit values. In EnumCommCmd the new commands run from 5000 to 5035. The only neighbour I'm sure of is cmdHrt = &H270F, so I still need to check that nothing else in that enum already uses that range. In EnumCursorType the new modes use 100 to 108, which is well clear of the implicitly numbered cursors. Smaller one-offs take the next free slot, such as 休眠 = 3 in EnumCmdCorrectTimeMode2 and Photo = 1 in EmptyFlag. Every value in the Byte-based enums has to stay within 0–255.

Aliases create duplicate values, which has a known side effect. Enum.GetName, ToString and anything that turns an enum into a string may return either name for a shared value. If any code writes enum names into logs, the database or the wire, its output could change. Those paths probably compare numbers, but they still need a look. EnumACKResult also gets numeric names like _0 and _1, because 006_Pelnera refers to those values directly. That is odd but harmless.

The same kind of gap exists across the other shared enum files. ModuleEnum, the oil, online, user-rights and GB alarm enums, the connect-state and zone enums, the GBPlatform types and the Mapx object types all need their matching names or 006_Pelnera still won't build. I handle them all the same way: aliases to existing members where the meaning matches, explicit unused values where it doesn't.

A test should check that each alias equals the value of its target, that each new explicit value differs from every existing member of its enum, and that the values of the pre-existing members stay exactly as before. The main check is that 006_Pelnera compiles against the updated enums. It is also worth checking that any code which parses or formats these enums by name still round-trips the values it cares about.